When the owner's monthly balance is calculated, the saved balance record has no owner RUT. The balance is stored against the property alone, so it cannot be traced to the owner of that property. Each saved balance should record the RUT of the property's owner.

Calcula_Saldo sums the owner movements for SaPropiedad, SaAño and SaMes through ClassMovPropietarios. It then takes SaAnterior from SaldoAnterior(), computes SaFinal as SaAnterior + SaCargos - SaAbonos, and calls Graba(). Nothing in this method assigns SaRutPropiet before the save, so the owner's RUT is not filled in by the calculation. The owner belongs to the property, so the simplest source is ClassPropiedades. I set PrCodigo_ to SaPropiedad, call Recupera(), and copy PrRutPropietario_ into SaRutPropiet before Graba().

The edge case is a property code that does not exist. The tests now check that Recupera on an unknown code does not keep the previous record's built surface, but they do not check the RUT. That still needs a look in Recupera itself. A test should run Calcula_Saldo for a known property and assert that the stored record carries that property's owner RUT.